Marking emails as sent misses customers today. Business hands each address wrapped between two copies of one hidden string, so an exact match on the received text finds no row. MarkEmailsSent should still flag the right customer, so that nobody is emailed twice.

Today MarkEmailsSent runs one UPDATE per item, matching Email exactly against the text it receives. The comment already says that Business wraps each address between two copies of a hidden string. The string is unknown, so the wrapped text never equals the stored address. Stripping one guessed prefix is no answer. Instead I try every split: for each k with 2*k below the length, if the first k characters equal the last k, the middle part is a candidate. The item as received stays a candidate too, so unwrapped addresses still match.

I then issue a single UPDATE per item using Email IN over numbered parameters, not one query per candidate. The names follow from emails.Count, so each stays unique. The strict 2*k < length bound keeps the middle part non-empty. One catch is that a short repeated run, such as equal first and last characters, also makes a candidate. That could flag some unrelated stored address. I need to check whether that risk is acceptable. Because the method uses Select, the file probably needs System.Linq, which I still have to check. The test program's attribute parsing changes too. Tests should pin down an unwrapped address, a wrapped one, and a case with several valid splits.